Calling GetLatestVersion synchronously a second time on the same HTTP handler instance fails with a duplicate-key error. It fails whether the first call returned a version from settings, downloaded one, or threw on a server error. A handler should be reusable for repeated synchronous checks once an earlier call has finished.

Separately, the completion events raised for async downloads, both the file-info and the string/version ones, should hand back the caller's own user state. Callers use that state to match a result to the request they made.

In GetLatestVersion, the method creates a WebClientEx and registers it in registeredClients, keyed by the handler itself. Only the DownloadStringCompleted lambda removes the entry. The call uses the blocking DownloadString, which probably never raises that completion event, so the entry likely stays behind after a normal return. It also stays when the settings-provided version triggers the early return, and when ParseResultString throws because its last argument is true. The next synchronous call then hits Add with the same key and throws. The existing comment even says the client stays registered on the early return, which is exactly the state that breaks reuse.

I'll wrap everything after registration in a try/finally that removes the entry, so all exit paths clean up: the settings early return, the successful download, and any exception from the download or parsing. I keep the Add outside the try on purpose. If a call is still in progress on this instance, the Add throws before the finally is in force. That means a rejected call cannot remove the entry belonging to the earlier call. I keep the completion-event removal as well. Removing an already absent key should be a harmless no-op, but I still need to check the collection type. The comment near registration should now say the duplicate key only matters while an earlier call is still running.

In the completion handler, both event-args constructions pass e.UserState. I'll switch them to the userState value the handler already has in scope. I still need to confirm how that local is derived; it is probably the caller's original token rather than whatever the web client carries.

Tests should cover:
- two back-to-back synchronous calls on one instance, with a settings version present and with a network result;
- a call that throws on a server error code, followed by a call that succeeds;
- for the async variants, that the completed event reports the same user state the caller passed in.